The cached lookup of a training-summary plan by id returns wrong results when callers pass filters such as plan source type, plan type, or year. Whichever call fills the cache first decides what every later caller gets for that plan id. Filtered and unfiltered callers should each get the correct plan.

GetModelByCache builds its key as "PlanModel-" plus PlanId and hands GetOrAddCache a loader that calls GetModel with all the filter arguments. Because PlanSourceType, PlanTypeId and YearInfo are not in the key, the first caller's filters are frozen into the entry. A later unfiltered caller can get a filtered result, possibly nothing. A filtered caller can get an entry that ignores its filters. One option is to fold the filters into the key, but that multiplies entries per plan. Anything that invalidates "PlanModel-" plus the id would probably miss those extra entries.

Instead, I cache only the unfiltered model. The loader calls GetModel with just the token and id. Any call with a non-null filter bypasses the cache and goes straight to GetModel. The default parameters stay as they are, so existing callers need no edits. A test should warm the cache with a filtered call and then check that an unfiltered call still returns the full model. It should also check the reverse order.